Two labels on this screen show the wrong localized text. The address header and the statistic's default value caption, meant to read "Vormonat" (previous month), pull the wrong strings. Both should display their intended captions in every language.

The captions on this screen come from LanMgr.Text with a section and a numeric index. Two of those indices point at the wrong entries. headerAddress.Caption asks for label 108, and statistic.DefaultValueCaption asks for label 144, next to 147 "Bester Monat" and 53 "Gesamt". The trailing comments still say "Addresse" and "Vormonat", so the intent is clear even though the index is off. I plan to use label 13 for the address header and label 145 for the previous-month caption. I still need to check in the language tables that those entries hold the right words in every language.

Changing only the index is the smallest fix. Adding new label entries or hardcoding strings would bypass localization and duplicate text that already exists. Labels 108 and 144 may still be used elsewhere, so I leave those entries alone. A test should check that both captions resolve to the expected text for each supported language.